The guild info window listens for a guild member count message under a name that doesn't match the one the other guild windows use. When the member count changes, this window may not refresh its displayed count, or refreshes it inconsistently. It should react to the same member-count update as the manage, request and members windows, so every open guild screen shows the current count.

Today GuildInfoWindow registers RefreshGuildCount on WinMsgType.RefreshGuildCnt when it opens and unregisters it when it closes. The sibling guild windows each listen on a different message type. GuildManageWindow uses ReceiveOtherPlayerMessage, GuildRequestWindow uses GuildAccept, and GuildMembersWindow uses CHANGE_GUILD_COUNT. The same RefreshGuildCount idea is wired to four unrelated names, so whichever one a sender fires, only some windows refresh. The fix is to point all of them at a single UpdateGuildMemberCount message. Several other WinMsgType names, like item updates and window close, are being normalized in the same way.

In this file I change both the RegisterMsg and the UnregisterMsg calls. If only one changes, the handler would leak or never detach. The other guild windows get the same change. Still to check: whoever sends the count message must send UpdateGuildMemberCount, and no remaining reference to RefreshGuildCnt may break compilation. A test should send UpdateGuildMemberCount while the info window is open and confirm its count refreshes, then check that nothing is called after it closes.